When an invoice cannot be found for the given invoice and company, or the company row is missing, printing the sales invoice fails, but only after the output PDF has already been created and opened. A broken or empty PDF is left behind and could be mistaken for a real invoice or handed on to a customer. The wanted behaviour: if the company or invoice record is missing, the attempt still fails, but no PDF file is written at all. Invoices whose data is present must print exactly as they do today.

The method loads the company, the invoice header, the line items and the contact with parameterised selects, then sets up fonts, creates the document and opens it. Only after `document.Open()` does it take `company.Rows[0]` as `c` and, a few cells later, `invoice.Rows[0]` as `h`. When either table is empty, that indexing throws. By then the output file already exists and the document is open, so the failure leaves a partial or empty PDF on disk.

The simplest fix is to read both rows straight after the queries, before the fonts are set up and before anything touches the file system. An empty table then throws before the file is created, and nothing is left behind. I could add explicit `Rows.Count` checks with a friendly message, or wrap the writing in a try that deletes the file on failure. Moving the two lookups is smaller, though, and it keeps whatever error handling already surrounds this code. Deleting afterwards would also mean closing the document and stream carefully first. The contact lookup already guards itself with `contact.Rows.Count > 0`, so it can stay where it is. The items table is read later by its own logic and is not part of this fault. I'll add a short comment so nobody moves the lookups back below `document.Open()`.

Nothing else uses `c` or `h` before their current positions, so hoisting them does not change the output for a valid invoice. A test should call the print routine with an invoice ID that does not exist for the company and assert two things: the call fails, and no PDF exists at the target path. A second test should confirm that a valid invoice still produces the same document as before.